Hatch boundary edges whose runtime type name contains "line" are all treated as straight lines today, and that includes splines. A spline edge therefore contributes only its start and end points, so its curved shape is lost. Spline edges should keep their full point set, and real line edges should still yield just their two endpoints.

HatchEdgePoints lowercases the edge's runtime type name and checks kinds in order. The first check is a plain Contains("line"), and when it matches, only StartPoint/Start and EndPoint/End are yielded. The problem is that "spline" contains "line", so a spline edge takes the line branch and is reduced to a chord. I want to replace that substring test with a helper, IsLine(tn), which accepts genuine line type names and rejects splines. A spline then falls through to the later branch that calls EntityPoints. I also need to update the comment, which currently says any name containing "line" counts as a line.

I prefer a named predicate to putting a spline special case inline. A predicate keeps the ordered-test structure readable, and it can also catch other false matches such as "polyline" names if those come up. That last point probably needs a check against how polyline edges should be handled. A test should check three things: a spline-typed edge yields its EntityPoints and not just its two endpoints, a line edge still yields exactly its start and end points, and the name match stays case-insensitive.